In the network provider search view model, several names say the wrong thing about what they hold. The constructor parameter is called providerCountry, but it supplies the specialties, the countries and the provider types. Each list-building loop uses the same meaningless variable name temp, whether it walks specialties, countries, provider types or cities. Anyone reading or changing the picker setup has to work out what each name refers to. The names should describe their contents, and the naming should agree with the sibling provider search code. Behaviour must not change.

Today NetworkProviderSearchViewModel takes a ProviderSearch named providerCountry. From it the constructor calls SpecialitesSearch, CountriesSearch and ProvidertypesSearch. Each raw list is then turned into StandarObjectList id/name pairs by a foreach whose loop variable is always temp. The countries list gets an "all" entry with an empty id at the front, and that entry is selected by default. Specialties and provider types get no such entry, because they are chosen through the multiple-select popup. Later, the city-loading code repeats the same pattern over CitySearch, again with temp as the variable. Nothing here is broken. The names are just misleading: "providerCountry" suggests a single country, when the object is the source of every search choice.

I'll rename the parameter to searchChoices. Each loop variable will take the singular of what it walks: specialite, country, providerType and city. I'm choosing searchChoices rather than something like providerSearch because providerSearch is already the field name for the view model in ProviderSearchView, and reusing it would blur the two. I'm keeping the local list names specialites, paises, providertypes and cities, and the underscore-suffixed raw fields, unchanged. Renaming public properties such as Specialites_ or Countries_ could break XAML bindings or other callers. That is a wider change than this one needs.

For consistency, the same parameter rename goes into ProviderSearchViewModel and into both view constructors, NetworkProviderSearchView and ProviderSearchView, which pass the object through. While doing this I'll also tidy the similar vague names nearby: tmpProviders becomes tmpProviderTypes, the popup's field List becomes choices, the age calculation's convert and calc become birthDate and age, the shared yes/no picker list Options becomes yesNoOptions, and the deserialized obj in ContactsSearch becomes contactType. Every rename is local or private, or is a constructor parameter name. I should still grep for named-argument calls using providerCountry, since those would stop compiling.

There are no edge cases in the logic, because every expression keeps the same meaning. The "all" entry stays first in the countries and cities lists, and CountrySelected stays at index 0. A test should confirm that building the view model from a known ProviderSearch produces the same Countries, Specialites and Providertypes contents and order as before. It should also check that Countries begins with the empty-id "all" entry and that this entry is the selected one. Compiling the project is the main check.